The unit-name table in the IxreVio namespace fills each label by a bare numeric index from 0 to 17. Nothing at the assignments says which unit code each number stands for, so a reader has to count positions to check a mapping. Renumbering or adding a unit could quietly attach a label to the wrong code. The table should be filled in a way that ties each label visibly to its named unit code, with every label text kept exactly as it is today.

Right now the setup code allocates UnitText as a string array of size 18, where the comment notes it covers codes 0 to 17. It then assigns each slot with a literal index, from "Dimensionless" at 0 through "Degrees" at 17. The strings themselves are fine. The problem is that the index and its meaning are linked only by position, so swapping two numbers or shifting one would not look wrong. I plan to index each assignment by the named unit-code constant: DIMENSIONLESS, PERCENTAGE, PERCENTAGE_FLC, and so on, up to WATTS and DEGREES. Each line then reads as code-to-label. I am choosing this over, for example, an array initializer listing the strings in order, because an initializer keeps the same position-only link I want to remove.

This only works if those constants already exist in this type or somewhere reachable, with values 0 through 17 in the same order. I still need to confirm their values one by one. I also need to check that none is 18 or higher, because that would throw against the fixed size. The array size and the strings stay unchanged. A test should check, for each named constant, that UnitText returns the same string the literal index gave before, and that all 18 slots are non-null.